The town-migration test sets up its own detached panel controller and calls the private handler OnMigrateBtn directly. It never proves that the real town scene wires the new-town button to its panel and that the migrate button performs the purchase. It should drive the actual scene UI the way a player does.

Today ChangingTownPaysTheMigrationPriceAndReloads starts from CharacterTests.FirstCharacter. It builds a NewTownPanelController under a bare UIPanel through OptionTests.Panel, runs one frame, and sends OnMigrateBtn. That skips the town scene entirely, so a broken link from the town's new-town button to its panel would go unnoticed. OptionTests.Panel is also going away as the other suites move to the real scene, so this test has to move with them.

I'll enter the town through TownTests.InTown, which takes a uid and a character name. Then I'll press m_newTownBtn on the TownInfoController found in the scene, and MigrateBtn on the NewTownPanelController that this brings up. The Press helper probably resolves a child by path under its given root, or under the scene when the root is null. It needs a look to confirm it clicks the real button rather than sending the message directly. The assertions stay as they are: staminaMax of 30, caramel dropping by exactly SystemConstants.ItemPrice.townMigration, and waiting up to 300 frames for the change.